The test fixture still expects the project to live in a folder named "001_velvoTix". That folder is now called "velvoTix", so the fixture can no longer find the repository root or the schema file. Tests should locate the root and the SQL schema under the new layout so the stub database server starts and the suite runs again.

Right now FindRoot starts at the test binary's base directory and climbs parent directories until it finds a child named "001_velvoTix". The server launch then passes the schema path "001_velvoTix/sql/velvoTix.sql" to the SqlServer stub. After the rename, neither lookup works. FindRoot never matches, and it keeps climbing until Path.GetDirectoryName returns null, so it probably throws instead of failing with a clear message. I will point both at "velvoTix".

For the root probe, checking only for a "velvoTix" directory is too loose. The test project sits in a namespace called velvoTix.Tests and may itself be inside or next to a folder with that name, which could stop the climb too early. I will probe for "velvoTix/sql", the exact folder the schema path relies on, so whatever root is found is one the launch can use. The climb still has no guard against reaching the filesystem root. I am not changing that here, but it is worth a look. Other fixtures or scripts that use the old folder name probably need the same update. The test to pin down is that the fixture starts the server and the first query succeeds with the schema applied.